The A/B input switching on a channel mixes up the two sides. After switching between A and B, the head-amp controls (pad, phantom) can write to the previous side's rack at the new side's socket. Changing A's phase or delay switch while B is selected overwrites the active values and status bits with A's settings. When B is in a delay group, a new B delay time never reaches the group, and the active delay group status bit is not refreshed. The active state should always reflect the selected side, and grouped delay times should go to the group.

The channel tracks which socket and rack the head-amp handlers talk to through MainInputActive_RackSocketNo and MainInputActive_RackPatch. Today the selection handler repoints only the socket number. The rack reference is set only by the patch handlers when their side is selected. So if A is patched and selected, and the user then selects B, the socket number moves to MainInputB_RackSocketNo while the rack still points at MainInputA_RackPatch. The pad and phantom handlers then address a mismatched pair. The fix is to assign the rack together with the socket in both branches of the selection handler, using MainInputA_RackPatch or MainInputB_RackPatch. I also need to correct the field's summary comment, which currently says only the patch handlers set the rack. I considered having each head-amp handler pick the rack from Select_A_B_sv itself, but the active fields exist so that one place owns the choice, so the selection handler is the right spot. One thing still needs a look: if a side has never been patched, its rack field may be null, and the head-amp handlers should probably cope with that.

ProcessInputA_PhaseSw and ProcessInputA_DelaySw copy A's value into ActiveInput_PhaseSwSv and ActiveInput_DelaySwSV every time. They also notify subscribers and update the InputActive status flags every time, and only the DSP call is guarded by the A-selected check. With B selected, editing A's phase or delay switch therefore makes the active SVs and status bits show A's value while the DSP keeps running B's. Each handler should still notify its own A SV unconditionally. The active copy, its notification and the status flag update should move inside the A-selected branch, next to the DSP call, so all of them follow the selection together. The B counterparts probably have the same shape and are worth checking against this.

For B's delay value, the handler currently sends the time to the DSP only when B is selected and ignores delay groups. InputB_DelayGroupSV uses 255 to mean no group. When it holds anything else, the new time should go to the device's DelayGroupControllerObj through updateDelaygroupTime, with the group number and the value, so that the group applies it to its members. Only the ungrouped case should fall through to the existing B-selected DSP path. Routing grouped values straight to the DSP would bypass the group and desynchronise the other members. I'm making the group path independent of selection, since the group time is shared state, not this channel's active output. The controller is reached by casting parent.MyDeviceManager to AudioDevice, and I need to confirm that cast holds in every context where this handler runs.

Where ActiveInput_DelayGroup is taken from InputB_DelayGroupSV, the delay switch status flag is refreshed but the delay group flag is not. I'll add an UpdatesInputStaustFlags call for InputActive_DelayGroup using the same B value, so the status word matches the active SV.

Tests should cover several cases. Selecting A and then B makes the head-amp handlers target B's rack and socket, and switching back restores A's pair. With B selected, changing A's phase or delay switch leaves the active SV, its status bit and the DSP untouched, while A's own SV still notifies. With A selected, all three follow A. A B delay change with group 255 and B selected reaches the DSP; with group 255 and A selected it does not. With any other group it calls updateDelaygroupTime with that group and value, and does not call the DSP delay path directly. Finally, the InputActive_DelayGroup status flag matches B's group after the assignment.